The ink emitter's public list of interpolated positions is called `Particles10Positions`, and its helper is `calculate10Locations`. Both names suggest ten positions, but fifty are produced. The list should be renamed `ParticlesPositions` so callers and tests are not misled. Behaviour must stay the same.

Each `Update` call runs `calculate10Locations`, which rebuilds `Particles10Positions` as a fresh list of 50 points. In some cases, such as the jump to (600,50) in the tests, all 50 are `EmitterLocation`. Otherwise it steps `dx`/`dy` divided by 50 from `PrevEmitterLocation` up to the current location. Unless `isRemoving` is set, `Update` then seeds one new particle per entry, with `ttl - i`. The "10" in both names is stale and now simply wrong. I'm dropping the number instead of changing it to 50, so the name won't rot again if the count changes. The field stays public because tests read it directly.

Nothing about the logic changes. Any other code that reads `Particles10Positions` has to switch to the new name, and I still need to check for such uses. In the ink tests, only the field name changes in the assertions. They still check that index 0 is (2,1) and index 49 is (100,50) when moving from (0,0) to (100,50). They also check that a horizontal move to (600,50) puts every position at (600,50). Each such move ends with `EmitterLocation` at (600,50), so this check still holds.